Exporting the guarantee template fails or yields a broken file name whenever the UTC timestamp is formatted with slashes in its date. This depends on the current culture. The generated file name should be valid on every culture, so users can always save the report.

Right now the file name is built by interpolating DateTime.Now.ToUniversalTime() into "GuaranteeTemplate ….xlsx". The DateTime is formatted with the current culture's default string, and only colons are then replaced with underscores. Under cultures whose short date uses slashes, as en-US does, the name ends up like "GuaranteeTemplate 1/2/2024 3_04_05 PM.xlsx". The slashes are path separators, not file-name characters, so the name points into subdirectories that don't exist, or is simply rejected as invalid.

The smallest fix that keeps the current naming style is to replace '/' with '_' as well, chained after the colon replacement. I'll update the comment so it mentions the date's slashes too. Other cultures can use '.' or '-' separators, and those are already fine in file names. The existing spaces also stay valid. A test could run under an en-US culture and assert that the name contains neither ':' nor '/'. The rest of the naming, the "GuaranteeTemplate" prefix and ".xlsx" extension, stays the same, as does the Path.Combine template lookup.